When a DTM is released through PrepareToRelease, the state machine sends OnPreparedToRelease and then moves the instance to the zombie state once the response arrives. On that response it also emits an internal "continue" signal, as if a sequence were waiting to be resumed. No sequence actually waits for the OnPreparedToRelease answer, so the signal is stray. It can wake or confuse whatever listens for continue signals after the instance is already gone. The response should simply finish the release and leave the instance a zombie in the new_enabled, configured and destroyed paths, with no continue signal.

Right now, in all three release paths (new_enabled, configured and destroyed), the transition from stateWaitForOnPreparedToReleaseResponse_* to stateZombie on OnPreparedToRelease.Response carries actionInternalSignals_ContinueResponse. That action exists to resume a sequence that is blocked on a response. The PrepareToRelease flow is different: the lifetime manager terminates the application, answers, and then has OnPreparedToRelease sent as a final notification. Nothing enqueues a wait for its answer. So the continue signal either hits nobody or, worse, hits an unrelated waiting sequence and releases it out of turn, all while this instance is becoming a zombie.

The fix is to drop that action from the three zombie transitions and keep the transition itself, so the response still moves the instance to stateZombie. I'll also extend the comment above the PrepareToRelease transitions to say that no sequence waits for the OnPreparedToRelease answer, so nobody puts the continue back later. I'm not adding some guard that emits the continue only if a waiter exists. The protocol makes clear there never is one here, and a conditional would hide that. Other transitions that use actionInternalSignals_ContinueResponse, such as the PrepareToDelete response handling, probably do have real waiters, so I'll leave them alone.

No other files change. I still need to check the sender side of OnPreparedToRelease, because something there may currently block on this continue signal. If it does, dropping the signal would hang it, so that caller has to stop waiting. A test should drive each of the three paths through PrepareToRelease, OnPreparedToRelease request and response. It should assert the instance ends in stateZombie, that no internal continue signal is produced, and that a concurrent sequence waiting on some other response is not woken by the release.